The wait on the task returned by `controlNote.AddService` stores the result of `SpinWait.SpinUntil` in a variable named `taskTimedOut`, but that value is true when the task has ended, not when it timed out. A comment has to explain the inversion, and the inline comment on the status check is misleading too. The code should read correctly without those explanations.

The method starts `controlNote.AddService(procCode, isPerformed)`, then spins for up to 60000 ms, pumping `Application.DoEvents()`, until the task is canceled, completed or faulted. `SpinUntil` returns true when that condition held and false when the time ran out. So the flag is true on success, and `if (taskTimedOut)` actually means "the task finished". The behaviour is right, but the name says the opposite, and a comment exists only to warn readers about it. I'll rename the flag to `taskEnded`, trim the comment to what `SpinUntil` returns, and drop the trailing "completed or timed out" remark on the `RanToCompletion` check, since that check only separates completion from fault or cancel.

I'm not flipping the logic or adding a negation, because the current branching is correct. Only a completed task returns `task.Result`. A faulted or cancelled task, or a timeout, returns `string.Empty`. This is a rename, so nothing else changes. Existing tests should still pass. Tests worth having cover a completed task returning its result, and a faulted one returning empty.